In the global commission admin panel, the employee grid is supposed to show the employees assigned to whichever commission plan is selected. Under Mono it goes wrong. When you select a plan that has no employees, the grid keeps showing the previous plan's employees instead of going empty. That misleads whoever is reviewing or editing commission assignments. The employee list should always match the selected plan, including showing nothing for a plan with no employees, and there should be a UI test that guards this behaviour.

Right now, when the panel loads its plans, it clears EmployeesBindingSource and gvEmps. It then sets the plans collection on EmployeeComissionBindingSource and chains EmployeesBindingSource to it through the "Employees" data member. Finally it rebinds gvEmps. The comments there already record two workarounds for Mono: the rechaining, and rebinding the Name column. My reading of the symptom is that Mono copies a member that is not an IList when it resolves a chained data member. For a plan with no employees, that leaves the last plan's rows in place. So chaining through a member name is the wrong tool on Mono, and layering more rebinds onto it will not fix the stale copy.

I'd rather drop the chaining altogether. I'll handle CurrentChanged on EmployeeComissionBindingSource and point EmployeesBindingSource.DataSource straight at the current plan's own Employees. When there is no current plan, it stays Nothing. The designer type of that binding source stays Employee, so Mono's grid can still bind its Name column. I set the source to Nothing before assigning the new list, because otherwise Mono's grid can show the new list at the old row position before moving into it, which throws out of range. Once the handler drives the binding, preload no longer needs to clear and re-chain the employee source and grid, so that code can go.

The test should create a percentage expense type and two plans. One plan gets a single saved employee; the other gets none. The test opens the panel, selects the first plan by setting the current cell in gvCommissions, and asserts that gvEmps holds exactly that employee's name. It then selects the empty plan and asserts that the grid is empty. That second assertion is the regression Mono showed.